Importing a spreadsheet of barcodes with upper and lower stock limits on the stockage input page fails when no location has been picked yet. The import should go through, report that it finished, and show the imported item with its limits in the standard grid. This lets users bulk-load limits without first choosing a place.

In the import handler of ProCode_Bas_StockageInput, the place number is taken from txtItemPlace.objTextShow.Text with Substring(1, 8). That assumes the display text always carries a bracketed eight-character code. When nothing is chosen the text is empty or shorter than that, so Substring throws and the import dies before any row is read. Even when something is chosen, I am relying on the display format. The control also exposes objNo, which holds the bare number, so I read objNo.Text.Trim() instead. I prefer that to guarding the substring with a length check: it drops the format assumption altogether, and an empty location simply yields an empty string. Whether later code copes with an empty plcaeNo still needs a look.

The test builds an HSSF workbook with one row: the item number, 12 and 4. It opens StockageInput.aspx and posts back through btnImport by setting __EVENTTARGET, because the button submits by script. It uploads the file without choosing a location. It then checks for the completion alert and for a gvStandard row containing the item number, 12 and 4.